Dragging a section onto a chapter that has no sections yet is broken. The drop indicator line cannot be placed, because the code only knows how to draw it under the chapter's last section or next to an existing one. Users need to be able to move sections into new, empty chapters. The line should show clearly where the section will land.

The drag adorner takes a newSectionIndex inside another chapter. When that index is at or past chapter.Items.Count, it draws the line under chapter.Items[chapter.Items.Count - 1]. In an empty chapter the count is 0, so the index check passes and the code reads Items[-1], which fails. The companion insert-index helper returns 0 when the parent has no rows. It returns 0 for an empty parent, so the index that arrives here is 0.

I'll add a branch before the append case that handles a chapter with zero items. It gets the chapter's own row rect through TreeViewHelper.GetRect, using _treeView as the container and _treeView.Items[newChapterIndex] as the item. The line is then drawn at the bottom-left of that row, so it sits just under the chapter header. Chapters that already have sections keep their current behaviour. A test should cover dropping into an empty chapter: the line should sit at the chapter row's bottom, and the section should end up at index 0.